Calling OnConfigurationStatusChanged on a structure item whose Properties were never set by an Update crashes with a null reference, for example on a freshly built specification's tree root. Status notifications should work on such items, passing no root.

Right now OnConfigurationStatusChanged dereferences this.Properties.Root and forwards it to DisplayVisitor only if it is an IConsistentNode. The comment admits it relies on an earlier Update having set Properties, and nothing enforces that. A specification built from a bare topology, say one hardware object created with null data, can have its TreeRoot receive a status change before any Update. I could require callers to run Update first or throw a clearer exception, but the method already treats a non-consistent root as null, so a missing Properties fits the same case. A null-conditional on Properties is the smallest consistent fix. While nearby, I'm also putting the reset of the cached displayVisitor under syncRoot, probably so it can't race with the lazy rebuild.

The test should build a specification from a topology whose only object has null data, cast TreeRoot to StructureItem, and call OnConfigurationStatusChanged(ConfigurationStatus.Changed), checking only that nothing throws. In the existing test I'm adding `name.Value = null` before the "Output" assignment so that assignment starts from a cleared value.